In the FX panels, the Y component of the outgoing selection vector (the last item of TupleOut) lags the dropdown toggle by one call. Switch the toggle on and the output still reads 0 on that call. It reads 1 only on the next call. The same lag shows up in the sibling panels, for example in the flags Y of the directional toggle. Downstream consumers therefore react a frame late and can miss a single-call toggle entirely. The Y value should reflect the toggle's state from the same call that produces the output.

Right now Update_ copies the stored ActiveObject field into a local, activeObject, at the very top of the method, next to onOpenInside and update. Much later it builds the toggle and reads toggleValue. The selection vector is joined from dropdownFloat and that early activeObject. Only in the write-back block does ActiveObject get assigned toggleValue. So Y always carries whatever the previous call stored. The comments even say so, noting that it lags by one call. Nothing else in this method seems to need the old value: activeObject is read only for selectionOut.

The cause is plain read-before-write ordering on a persisted field. The fix is to join dropdownFloat with toggleValue directly and drop the activeObject local. I considered moving the ActiveObject write earlier so the field is fresh when read. That would scatter state mutation through the body, and it would not fit the immutable-copy write-back style, where the result object is only assembled at the end. Using the local toggleValue is simpler and keeps the field purely as persisted state. I still keep the assignment result.ActiveObject = toggleValue, because other code may read that field. That needs a look before anyone removes the field.

onOpenInside and update are deliberately left as they are, so the header comment shrinks from "these three" to "these two". Their one-call lag is a separate behaviour and out of scope here. The comments on the selection join and on the write-back block also need to stop promising the lag. The sibling panels have the same pattern under different local names: toggleFloat, directionalValue, toggleResult, and hw in the one with generated-looking slot names. Each gets the same treatment, along with any other panel that uses this read-early pattern.

A test should drive Update_ with a toggle change on call N and assert that TupleOut_Out's last item has Y equal to the new toggle float on call N itself, not on N+1. It should also check that X still comes from the dropdown, that the first six tuple slots are unchanged, and that a toggle flipped on and then off across two calls yields 1 then 0.